Two helpers that code all over the project calls have names that say nothing: the one that runs start-up work at the top of static constructors, and the string-table lookup that takes a numeric id. In the sandbox code and elsewhere, a reader cannot tell from a call what it does. Anyone reviewing how permission sets are chosen or how sandbox domains are built has to look these up again and again. Please give both helpers clear, descriptive names and update every caller. Behaviour, ids and serialized data must stay exactly the same.

The sandbox code leans on two helpers everywhere. `Startup2.Bootstrapper.mutX6sHzQOPdD()` is the first call in the static constructors of `SandboxManager` and its nested `SandboxLoader`, and in `CipherHelper` and `CipherBuffer` in the encryption code. `StringTable.nRkDADf4pGH(int)` returns a string for a numeric id. In this file it supplies the named permission set for the Internet, Intranet and Trusted zones, the parameter name for `ArgumentOutOfRangeException` and the message for `InvalidOperationException`, the system-folder path parts, `PrivateBinPathProbe`, the domain name prefix, the file search pattern, and the serialization keys of `SandboxException`. Neither name says what the helper does, so every call site is hard to read.

The fix is a pure rename. `Bootstrapper.Initialize()` says what the first call in a static constructor is for, and `StringTable.Get(id)` says it is a lookup. I am keeping the signatures, so the int parameter and string return stay as they are. I considered wrapping the lookups in named constants or small accessors per string, such as a property for each zone's set name. That would mean naming each entry, which I can't do reliably without reading the table, and it would spread the change far beyond a rename. Giving the two helpers clear names gets most of the readability for very little risk.

Every numeric id has to stay exactly as it is. That matters most in `SandboxException`. The serialization constructor reads with `info.GetString` and `GetObjectData` writes with `info.AddValue` using the same two ids, 242418 and 242448. If the ids stay the same, exceptions serialized before the rename still deserialize afterwards. The zone handling must also be unchanged. Internet keeps the default set name, Intranet and Trusted each pick their own, and any other zone except Inherited, MyComputer and NoZone included, still throws `ArgumentOutOfRangeException`. I keep the `NoInlining` attributes and the order in which each static constructor calls the bootstrap first and then sets its fields, such as `domains` and `syncRoot`, because later lookups may depend on that start-up work.

The rename reaches well beyond this file. The plugin loading code calls the lookup through the fully qualified `ResourceStrings.StringTable`. The plugin manager's toolbar and dialog code and the encryption helpers call it as well. Every caller across the project has to move to the new names in the same change, or the build breaks. I also need to check whether anything finds either method by name through reflection, or lists it in configuration, because the compiler would not catch those. Other unclear names nearby, like `hk5FBlaUDA` and `fnkFS72SLJ` in the plugin loader, stay as they are for now to keep this change narrow.

To make the change complete, I rename both declarations, replace every call site, and rebuild the whole solution. Because the names are what the compiler resolves, any missed call site fails the build, which gives a complete check within the project.

Tests should fix the behaviour in place rather than the names. One should look up a few ids used here, such as the zone set names and the search pattern, and check they match the values returned before the rename. Another should serialize and deserialize a `SandboxException` and check `AppDomainName` and `Module` come back unchanged. A third should confirm that an unsupported zone such as MyComputer still throws `ArgumentOutOfRangeException`. A simple check that `SandboxManager` and `CipherHelper` still initialise without error also guards the static-constructor order.